The transfer-club breadcrumb slides to the wrong place. If a crumb is clicked while a previous slide is still animating, the new slide starts from a part-way position and both animations fight each other. Moving back to an earlier crumb also lands at the wrong offset. Clearing the breadcrumb leaves the content scrolled and sized as it was, so a freshly built breadcrumb starts misaligned. Clicks in any order and at any speed, including repeated clicks and going back, should always end with the selected crumb at its exact position. Clearing should return the breadcrumb to its start.

ShowCrumb works out a horizontal offset by adding up crumb widths. It then starts a MoveToPosition coroutine that lerps Content.localPosition to the current x plus or minus that offset. The offset is measured from rt.localPosition.x at the moment of the click. Nothing tracks the coroutine that is already running. A second click during the 0.5s slide therefore starts from a half-finished position, and the old coroutine keeps writing localPosition alongside the new one. The final resting point depends on timing. I also think the right-move sum is wrong. It adds the widths of crumbs id up to currentCrumb - 1. Sliding right to reveal crumb id should undo the widths of the crumbs from id + 1 through currentCrumb.

For the overlap, I'll keep a handle to the running coroutine and the x it is heading for. When a move starts while one is still running, I stop the old one and compute the new offset from its target, not from the live position. That way every move builds on a settled, exact position. MoveToPosition clears the handle when it finishes, so later moves read the real localPosition. Snapping to the target before starting would also work, but it causes a visible jump. Building on the target keeps the motion smooth. For the right move, I'll shift the loop bounds to id + 1 through currentCrumb. I still need to check that the left branch's loop bounds mirror this, so that going right and then left returns to the same x.

DeleteAllCrumbs currently destroys the crumbs without resetting currentCrumb or the content. I'll call ShowCrumb(0) first, while Crumbs still holds the widths it needs. Then I destroy the crumbs and call ScaleContent so the content size matches the now-empty list. There is one edge case: with currentCrumb at 0, ShowCrumb(0) takes the right branch with an empty range, which is harmless even when the list is empty. The slide back is animated, so crumbs added during that half second probably still line up, because later moves build on the tracked target.

A test should cover these cases. Rapid repeated clicks must end at the exact target x with no leftover drift. A forward move followed by a move back to crumb 0 must return to the original x. After DeleteAllCrumbs, new crumbs must start from the initial position.